Reading or writing a modem's configuration (ISM, Wi-Fi or 2xSIM) can drop and re-open the connection even when every parameter is answered normally. On the Wi-Fi read, for example, the connection gets re-established after a few requests although nothing failed. The retry budget should apply to each individual parameter. A clean read or write must keep the existing connection, and a reconnect should happen only when one parameter really exhausts its attempts.

The configuration loops in the get and set routines for ISM, Wi-Fi and 2xSIM all work the same way. They build `cmd` for parameter `i` and then run an inner loop of up to 3 attempts. `TryCounter` is the retry counter that, as far as I can tell, drives the decision to reconnect. It is never reset before that inner loop, so it carries over from one parameter to the next. Whatever increments it accumulates across the whole configuration, and the threshold is probably reached after a handful of parameters even when each one succeeded. That would explain why the test only saw a reconnect after the requests. I still need to confirm exactly where it is incremented and compared.

My fix is to set `TryCounter = 0` right after `cmd` is built, before each inner `for` loop, in all six places: the read and write paths for each of the three modem types. Each parameter then gets its own budget. I prefer this to resetting once per routine, because that keeps the cross-parameter leak. I also prefer it to raising the threshold, which only hides the leak. Parameters skipped by `continue` in the write paths never reach the reset, which is fine. The Wi-Fi test should capture `LAN.tcpClient` before `GetModemWiFiConfiguration` and assert the same instance afterward. For that, the reflective `Field` helper in the error tests has to become internal so it can be shared.